The point check that the height code relies on is called HasAngle, yet it really asks whether a point has its C (height) coordinate. Readers misread Distance3D and the height-difference logic as angle-dependent. The name should say what is tested, with behaviour unchanged.

Distance3D only adds dz when both points pass HasAngle(), and then reads GetCoordinateC() from each. The height-difference code does the same: it reads target.GetZValue() only after the target passes HasAngle(). So the predicate is really a guard for "coordinate C is set". The same pattern repeats across many callers: traverse height differences, topology Z means, exporters that zero Z, the importer's ZScale and the sheet's known height. The misleading name invites wrong reasoning, as comments like "points without an angle" show.

I'll rename the predicate to HasCoordinateC everywhere and leave its logic alone. I won't add an alias, because keeping two names for one check keeps the confusion. The rename has to cover the declaration on the point record types and every call site, or the build breaks. Some comments still speak of an angle, so they need a look. Tests should confirm nothing changed. Distance3D should return the default when either point lacks C, and give 5 for horizontal 3 and dz 4. The height difference should stay unset for a target without C.